Starting the game and going to the main menu logs an exception. The menu builds the help-controls button along with its window, but that button needs the player, and there is no player on the menu. The menu should show only the help-controls window. The in-game HUD should keep both the button and the window. Starting up, and restarting, should then reach the menu without any exception in the log.

Right now `HelpControls(main)` always makes a `HelpButton` with an Animator and a `HelpControlsButton` component wired to its icons, lights and the `help` parent. It also makes the `HelpWindow`, which holds the `ReadButtonKey` rows from `MenuActions`. The menu setup calls the same helper. The button's component probably looks up the player when it starts, and on the menu it finds none, so it throws. I could make `HelpControlsButton` cope with a missing player, but the button has no purpose on the menu. Not building it there is the simpler fix and the more honest one.

So I'll give `HelpControls` a `withButton` parameter that defaults to true. The menu passes false, with a short comment saying why. The other callers, probably the HUD, keep today's behaviour without any edits. To support this, I move the button's creation below the window loop and return early when `withButton` is false. A side effect is that `HelpButton` now comes after `HelpWindow` among the children of `help`. Lookups by name don't care about that, but anything that depends on child order still needs a look. For the test, the `Restart` helper in the menu tests should capture the console while `Host.Scenes.Start` runs up to the menu, then assert that the log contains no "Exception".